The calendar month picker's paging tests only cover a product that sells individual months. Calendars sold as whole years are not tested, so nothing confirms that a long list of years pages the same way: twelve entries per page, with any extra year moved onto a second page. The product test data should include a whole-year calendar with more years than fit on one page. The tests should show that the last year on the first page and the overflow year on the next page display correctly. This guards year-based calendars against paging regressions.

The existing test already checks month paging. A test calendar product offers 14 consecutive months starting January 2030. After moving to the second page, the test confirms that the later slots are empty and that month12RadioBtn is hidden and unchecked. The setup builds ProductInfo and ProductProperty rows as a string and passes them to InKiosk with ProductMonthsJob. No whole-year product exists in that data, so year-mode paging is never exercised.

I'll add a second product, CalendarWallYears, with a CalendarType property of WholeYear. I'll give it 13 × 12 CalendarMonth entries starting at 2030-01, which covers exactly the years 2030 through 2042. I'm reusing the same string-building pattern instead of adding separate fixture data, so both products come from one InKiosk call. Thirteen years is the smallest count that spills over a twelve-slot page, which makes it a sharp boundary case. The first page should end with 2041 in month12Label, and the second page should hold only 2042 in month1Label. I'm assuming year mode shows one label per year, formatted as the four-digit year. The implementation probably does this, but I should check it before relying on it.

In the test, I'll start from a fresh navigator via CalendarSize(). I'll pick the years product with Touch on "button4", which assumes it is the fourth size button. That depends on how products are ordered, so I need to confirm the ordering. After nextBtn, the assertions should fix three things: the first slot shows 2042, month2Label is null, and month12RadioBtn is not visible. Together these show that the overflow year sits alone on the second page.